When two Word documents are compared, only the body text is considered. Edits to headers, footers, footnotes and endnotes never appear in the redline, the change counts or the change summary. A reviewer can therefore be told that two drafts differ only in the body when, for example, the header changed from "Draft 1" to "Draft 2" or a footnote was reworded. DOCX comparisons should treat these parts as part of the document. Their changes should be counted, marked in the redline markup under their own part, and listed under their own headings in the summary.

Before the comparison runs, RtfConversion turns a DOCX into the RTF the compositor reads. It does this through ReadDocxParagraphs, which takes the text of each w:p in word/document.xml and nothing else. That list is optionally cleaned (runs of spaces collapsed, trimmed, empty paragraphs dropped) and then passed to ToRtf. Headers, footers and notes live in their own parts, reached through word/_rels/document.xml.rels, so they never enter the RTF. That is why the existing DOCX test expects counts of only 1, 1 and 0, probably insertions, deletions and moves.

One fix the code seems to invite is to read the extra parts as more paragraphs and append them to the list given to ToRtf. I don't want that. The header text would look like body text, and the redline markup and summary could not tell a header edit from a body edit. The compositor already understands RTF header, footer and footnote groups. So I will have the DOCX path write RTF directly. Each section's header and footer parts become \header, \headerf, \headerl or \footer groups at the start of that section. Each footnote or endnote reference becomes an inline \chftn with a \footnote group, using \ftnalt for endnotes. The last paragraph of a section ends with \sect. The PDF path still produces a paragraph list, so the shared tail must call ToRtf only when a list exists. The cleaning lambda must move up so the DOCX writer can apply it to every part as well.

There are edge cases. Footnote parts contain separator entries, such as the w:type="separator" note with id 0, which should not become notes. Only notes that are actually referenced should be emitted, at the point of reference. Cleaning and dropping empty paragraphs need to work inside header and note text as they do in the body. A document with no headers or notes must still come out as it does today, apart from the RTF wrapper. Relationship ids have to be resolved through the rels part, not assumed.

The test helper that builds DOCX inputs has to grow. It will take a header string and a footnote string. It will write content-type overrides for header1.xml and footnotes.xml, and a document rels part that maps rId8 to the header and rId9 to the footnotes. The section properties will get a default headerReference. The footnotes part will hold a separator and footnote 1, and the first paragraph will carry a footnoteReference to id 1. Its only caller is DocxComparisonGivesDocxAndPdfRedlines, so updating that call is enough.

The test should use "Draft 1"/"Draft 2" headers and "See the prospectus."/"See the revised prospectus." footnotes alongside the existing body edits. It should also request ResponseOptions.RedlinMl next to DocXWithSummary so the markup can be inspected. The counts should become 3, 2 and 0. The root's part elements should have types body, header and footnote, in that order. The header's single ins should be "2" and the footnote's should be "revised ". ChangeInfoGenerator.GetComparisonSummaryTree should give top-level headings containing Header, Footnote and Main Document. The existing check that the DOCX redline still contains "five" stays, so the body redline is still covered.

Other tests probably need a look after this, since the RTF that converted inputs produce now carries more structure. Any expectations tied to the old flat paragraph output may shift.